When a search on the form returns 2,000 or more records, the grid fills without warning. Before showing the rows, the user should be told there is too much data, see the count, and choose whether to display it. Large loads are slow and often unintended.

Right now, pressing F11 through CntFP.cntFkey_Down_Chk(11) probably loads everything matched straight into mrsDENP with no confirmation. That is fine for small results. With thousands of URTZT rows, though, the user sits through a long load they may not have wanted. What I want is a check on the row count before populating. At the threshold it shows a Yes/No dialog that starts with "抽出データが多すぎます。" and includes the count, zero-padded the way the existing messages format numbers (2,000 appears as 0002000). Answering No leaves the grid empty and hidden. Answering Yes loads every row and shows the grid. I don't know the exact boundary yet. The test pins exactly 2,000 as prompting, so the comparison has to be "at least 2,000", not "more than".

The test inserts 2,000 rows with generate_series, opens the form, and runs F11 twice: first answering No, then Yes. It uses FncDialogs to capture the message and click the button whose text contains the answer. For each answer it checks that exactly one message appeared, its text, MaxMRows (0 or 2000), and mrsDENP.Visible. Running No first also confirms that declining leaves no partial state behind and doesn't block a later search.